The up-down editor control in Core.UI.WPF has no wiring to its visual template. Its default template (text box plus up and down spin buttons) sits in the assembly's themes/generic.xaml. Once the template is applied, clicks, focus changes, the input mask and the spin buttons should all work.

The control sets IsTabStop to false in its constructor. It already has handlers such as FocusOnMouseClick, which handles triple-click select-all and gives an unfocused box focus on click. Nothing hooks those handlers to the parts that the template creates, so the masked text box and the spin buttons never get connected. The template lives in generic.xaml, and the assembly needs a ThemeInfo attribute pointing at SourceAssembly so WPF can find it there.

The right place to do the hookup is an override of OnApplyTemplate. That is the point at which the template parts exist. In it I fetch "_maskedTextBox" with GetTemplateChild, cast it to XactMaskedTextBox, and attach PreviewMouseLeftButtonDown, GotFocus and LostFocus. Then I call SetupMask and prepare "_upBtn" and "_downBtn" through PrepButton. These names must match generic.xaml exactly. The event hookup also assumes the part is present; a missing part would probably surface as a null reference.

The template can be reapplied, and each time handlers would be added to a new box. The old handlers are probably not removed, which may need a look. A test should check several things:
- the parts resolve after the template is applied
- clicking the box gives it focus
- the mask is active
- both spin buttons respond